Respawning after dying or being busted in the Daddy's Little Girl heist setups leaves the game in a broken state. Setup 1 restarts with an extra step already marked as done. Setup 3 restores the wrong crew members and piles up stale lab vehicles. An arrest in one setup can trigger the busted handling of another setup. Each setup's respawn should reset cleanly to its own starting state.

In the respawn switch, the setup-1 branch rebuilds DaddysLittleGirl_S1.setup with the first two flags true. That means the restarted mission believes its second stage is already complete and skips it. Only the first flag should stay true. The setup-3 branch (case 5) repositions DaddysLittleGirl_S2.franklin and DaddysLittleGirl_S2.trevor, which are the previous setup's peds, so setup 3's own Franklin and Trevor are never moved. I'm switching those calls to DaddysLittleGirl_S3's peds. The same branch deletes each vehicle in DaddysLittleGirl_S3.LabVehicles but never empties the list, and then adds a fresh Insurgent2. After a few respawns the list fills up with handles to deleted vehicles, which any later loop over it would touch. Clearing the list right after the deletions fixes that.

Separately, each setup script's tick checks IS_PLAYER_BEING_ARRESTED whenever InMission is set and IsDeadOrFailed is not. A single bust can therefore make several scripts run Stop and WasBusted, and respawn could go down the wrong path. Each script also needs to gate on its own MoreHeists.CurrentSetup value: 1 through 4 for S1 through S4, and 5 for the finale. Tests should respawn in setup 1 and check that stage two runs again. They should respawn in setup 3 and check that S3's crew is moved and LabVehicles ends with exactly the vehicles spawned afterwards. They should also check that a bust triggers only the current setup's handler.